The four header labels of this menu ("BROWSE", "CREATE", "EDIT CLAN", "MESSAGES") name their text colour and text sizing with partly qualified names that begin with `BelroTo.`. Inside the `BelroTo.Mod` namespace, a name like that is looked up from the enclosing namespaces outward, so something else called `BelroTo` nearer in scope can capture it and break the build. The menu should keep compiling whatever else is added under the mod's namespaces. The labels should still look and behave exactly as they do now: white text, fixed sizing, aligned upper right.

Each of the four labels sets `ForeColor = new BelroTo.Sdk.Color(255, 255, 255, 255)` and `TextSizing = BelroTo.Sdk.Internals.TextSizing.Fixed`. The code sits in `namespace BelroTo.Mod`. C# resolves the leading `BelroTo` identifier by searching `BelroTo.Mod` first, then `BelroTo`, then the global namespace. So if a namespace or type named `BelroTo` ever exists inside `BelroTo.Mod` or `BelroTo`, the compiler binds to that one, and `Sdk.Color` is no longer found. Other parts of the mod are growing new namespaces and GUI classes, which makes that kind of capture a real risk. I would rather pin these names down than track which new namespace might cause it.

Prefixing the paths with `global::` roots the lookup at the top level, so it can never be captured. I could instead add `using` directives for `BelroTo.Sdk` and `BelroTo.Sdk.Internals` and write plain `Color` and `TextSizing`, or use an alias like the `using Color = BelroTo.Sdk.Color;` line that another GUI class uses. But new imports widen what short names resolve to across the whole file. That risks new ambiguities, for example with another `Color` type, and the payoff here is only eight references. The `global::` form changes nothing else in the file and keeps the fully spelled-out style it already uses.

The values stay the same: the same RGBA colour and the same `Fixed` sizing, so the labels look identical. The other property values, such as `Appearances.SongStd.Regular(20)`, `Alignment` and `AnchorStyle`, are untouched. They resolve through the file's existing imports rather than through a `BelroTo.` path, so they are not exposed in the same way. Other files in the project that write `BelroTo.Sdk...` from inside a `BelroTo.*` namespace probably need the same treatment, and that still needs a look. The check that matters is that the project compiles, and that the four labels still render white with fixed text sizing.